Clicking Search or Count on a saved search in the query tab runs the saved query even when the selected connection is not in find-document mode. Those actions should only run when the current connection matches that mode, so users don't get queries fired against the wrong connection type.

Right now the async void handlers SearchSavedQuery and CountSavedSearch, which receive the query-tab saved-search messages, forward straight to SearchSavedQueryAsync and CountSavedSearchAsync with no check. Whatever connection is selected in QueryViewModel, the saved query runs. That is wrong when the selected connection view is in a mode where a find-document style search doesn't apply.

I'll guard both entry points with QueryViewModel.SelectedConnectionView.MatchesToFindDocumentMode(), which probably has to be added or extended on the connection view type elsewhere. I put the check in the thin void wrappers rather than in the Task-returning methods, so those methods stay unconditional for any other caller. If the mode doesn't match, the click is simply ignored. I should still check whether SelectedConnectionView can be null at that moment. Tests should confirm that Search and Count do nothing in a non-matching mode and still run when the mode matches.